Column aliases from the wizard settings are ignored for some block attribute columns. If an attribute tag contains a character such as '-' (for example LINE-NO), the report renames that column. The alias set for "BlockReferenceAttribute.LINE-NO" is then never applied, and the per-object publish data lists the value under the column's caption instead of the chosen name. Aliases should apply to every column, whether or not the report renamed it, so a user-chosen heading like "Line number" shows up reliably. The tests should cover such a tag.

When the extractor builds the data for one object, it walks the columns of the extracted table. For each column it checks whether `columnNameAlias` contains `dt.Columns[i].ColumnName`. If it does, the value goes under the alias. If not, it goes under `dt.Columns[i].Caption`. That works only when the column name still equals the global property name the user aliased, such as "BlockReferenceAttribute.WIDTH". The existing test covers that case, plus a column with no alias ("Position.X" falling back to "Position X").

The trouble comes when the report gives a column a different name from its global name. Judging from the `GlobalNameColumnNamePair` collection on `DxReport`, this probably happens for names with characters the table does not accept, and a tag like LINE-NO is one of them. The wizard settings are keyed by global name, so "BlockReferenceAttribute.LINE-NO" never matches the renamed column. The value silently lands under the caption.

The fix I want is to translate the column name back to its global name before the alias lookup. When `Parent` is set, I scan `(Parent.Report as DxReport).GlobalNameColumnNamePair`. If a pair's value equals the column name, I use that pair's key, then check `columnNameAlias` with the result. I could instead rewrite the alias dictionary into column-name keys, or look the alias up by caption. Rewriting the dictionary means either mutating the caller's settings or copying them for every object. Captions are display text and cannot be relied on to equal the global names. Reversing the report's own mapping keeps the settings as the user wrote them, and it touches only the lookup.

There are edge cases. `Parent` can be null, for example when the extractor runs without a report, so the loop has to be guarded. In that case the column name is used unchanged, as it is now. A column the report did not rename has no matching pair, so its name is also unchanged. The fallback still writes under the caption, not under the translated name, so columns without an alias behave as before. The scan is linear over the pairs for each column. That cost is probably acceptable, but it is worth a second look if reports get wide.

The shared test drawing needs a tag that actually triggers the renaming. I add a LINE-NO attribute definition to the DOOR block and give door 30 the value "L1". Doors 31 and the nested one in ROOM get no value for it. This change ripples into the test that lists the selected DOOR property map. The ordinal-sorted keys now include "BlockReferenceAttribute.LINE-NO" before TAG, because 'L' sorts before 'T'. I should also check that no other assertion on this fixture counts attributes or columns.

The alias test should pin down the new behaviour directly. I set `PropertyNameAlias["BlockReferenceAttribute.LINE-NO"] = "Line number"`, fetch the data for handle 0x30, and assert that "Line number" holds "L1". The same test keeps the existing checks: the WIDTH alias "Door width", the "Position X" caption fallback, the DOOR type alias "Door", the absence of a raw "WIDTH" key, and WINDOW keeping its name. I also widen the summary comment to mention renamed columns.